The opening of a game is too generous. A new game starts with 40 gold and 20 lumber, which lets the player place several towers before the first wave and takes most of the early decisions away. Starting gold should drop to 20 and starting lumber to 10, while food and lives stay at 3 and 20. A restarted game must begin from the same lowered values. The game tests that assert gold amounts should agree with the new start, and the build test should still cover hotkey building, button building and being refused for lack of gold.

Starting resources are set in the `Gamecontroller` initialisation: `playerGold = 40`, `playerLumber = 20`, `playerFood = 3`, `playerLives = 20`, `playerResearch = 0`. The values are simply too high for the pace I want, so the fix is to lower the two constants to 20 and 10 and leave food, lives and research as they are. I could scale tower prices up or cut wave rewards instead, but those touch many numbers and change the whole run's economy. This only changes how much the player has before wave one.

Most of the test work is shifting expected gold down by 20, since everything else in the economy stays the same. The new-game check and the post-restart check on `GoldText` both become "20". After the first wave the player should hold 40, because the reward (the "+20" text) is unchanged. The diamond perk test goes from 240 to 220, and the spectre kill test goes from 42 to 22. Each of these still pins the size of its increment, because the baseline is now 20 rather than 40. Lives stay at 20 and are still asserted as such.

The build test needs more than a number swap. Today the player builds an archer tower from the button at index 0, which costs 10 (40 down to 30), then a shotgun tower on the Alpha2 hotkey (down to 10), then fails to afford the mortar at 40. Starting from 20, the archer leaves 10, which is not enough for a shotgun. So I will build a second archer tower through Alpha1 instead. That keeps the hotkey path covered and lands exactly on 0 gold. I will still check that the tile leaves `game.availableTiles`. The refused build then becomes the shotgun button at index 1, for 20 gold. The tile's `PlanScr.structure` should stay null, and Escape should still clear `has_Selected`. Food still goes from 3 to 2 after the first archer, so that assertion stays.

One edge case I care about is the exact-zero balance. Building the second archer with precisely 10 gold must succeed, so the affordability check has to treat cost equal to gold as enough. The test pins that by asserting 0 and a real `scr_ArcherTower` on tile (11, 2). The other is restart. It has to reapply the lowered defaults rather than keep anything from the finished game, and the restart test covers that with "20" in `GoldText`.

Lumber halves as well. None of these tests assert lumber, so I should look at whether any structure or perk spends it early and whether 10 still lets the player use it. I should also search the rest of the test suite and any UI for hardcoded 40 or 20 starting values that would now be stale.